On the MDF-e issuing screen, pressing Delete on the NF-e or CT-e reference grids removes the focused key outright, bypassing the grid's own handling. What users want instead is Ctrl+C on either grid to copy the focused row's access key to the clipboard. Separately, when the DF-e status lookup is turned off, the situation columns should be hidden, as the CT-e screen already does.

Right now gvNFeReferencia_KeyDown and gvCTeReferencia_KeyDown catch Keys.Delete and call btnRemoverNFeRef_Click or btnRemoverCTeRef_Click, passing the remove buttons as sender. So a stray Delete drops a reference key, and there is no keyboard way to grab a key for pasting elsewhere. My plan is to drop the Delete interception and let the grid keep that key, which I expect TryGridControl handles. In its place I'll handle Control+C. I'll read the focused row with GetFocusedRow and pattern-match it to clMDFe3.infDoc.infMunDescarga.infNFe or infCTe. I'll then put chNFe or chCTe on the clipboard and set e.Handled so the grid's default copy doesn't also run. I'm matching on the row type rather than asking for a cell value so that an empty grid or a non-data row does nothing. One gap: a row whose key is still null would make Clipboard.SetText throw, so that case still needs a look.

I'll also add a Load handler that selects tbFilial. When naoConsultarSituacaoDFe is set, it hides the situacaoCTe and situacaoNFe columns, and those column names have to exist on the grids. The Load event has to be wired in the designer. Tests should check three things: Ctrl+C copies the focused key, Delete no longer removes a reference, and both columns are hidden when the flag is on.